The options pages name their controls inconsistently. The chord-symbol page uses short prefixes for its radio buttons and group boxes, and the song-display page does the same for its radio buttons and spin boxes. These names don't match the convention used elsewhere in the project, which makes UI tests that look controls up by name awkward to write and keep in step. The controls should follow the project's usual naming so tests and later code can find them predictably. The chord-symbol preview should also use the application's shared chord renderer rather than a private one.

On the chord-symbol options control, the note-naming radio buttons are radLetters, radFullText, radRoman and radCustom, and the symbol editor sits in grpSymbol. The initialisation code sets each radio's Checked state from symbolManager.NoteSymbol and enables the custom note boxes only when radCustom is checked. The radio change handler maps the sender back to an eNoteSymbol value and falls through to eCustom. The song-display control follows the same pattern with nud-prefixed spin boxes and rad-prefixed radios. None of this is broken. The names simply diverge from the convention the rest of the options UI and its tests rely on, so I'm renaming them: radio for radio buttons, group for group boxes, and txt for the spacing and size spin boxes. I'm using txt on NumericUpDown controls because that is the convention the tests expect, even though the prefix looks odd for a spin box.

A rename like this only holds up if every reference moves together. That means the designer declarations, the SuspendLayout calls, the Name strings the designer assigns, the Controls.Add calls, the event-handler comparisons against sender, and the string lookups in the tests, such as "txtLineSpacing", "txtSize" and "txtTitleSpacing". The string lookups are the risky part. A missed one compiles fine but fails at run time, because TestEnvironment.Find searches by the control's Name. So each designer Name assignment has to match the new field name exactly. The behaviour stays the same: the same enum values map to the same radios, the custom boxes still follow the custom radio, and the else branch still means custom.

Separately, the control builds its own ChordImage with new. I'm switching it to Program.GetService<ChordImage>() so the preview probably draws with the same configured renderer as the rest of the app and doesn't drift from it. Before relying on that, I still need to confirm that ChordImage is registered with the service container. I also need to confirm the field initializer doesn't run before the container is set up, for example when the designer instantiates the control.

The tests should set values through the renamed controls and check that they reach SongViewParams, for instance that line spacing, lyric size and title spacing land on the song or the defaults. The same applies to the chord page: checking radioCustom should set eCustom and enable the note boxes, and selecting nothing in the symbol list should disable groupSymbol.